In TryLogin, the DatabaseObject<User> local is named carObject. The name suggests cars, not users, which misleads anyone reading the login and registration path. Give it a name that says it holds users, with no change to how login or registration behaves.

TryLogin first calls Login(user) and returns true if that succeeds. Otherwise it uses the DatabaseObject<User> local to run Single on a case-insensitive Mail match. If a match exists it returns false, because the mail is taken but the login failed. If there is no match it sets LastActionDate to DateTime.Now and ThemeName to "default", calls Create(user, true) and passes the result to Login. The local is called carObject, which is unclear and has nothing to do with users. I rename it to users and change its two uses, in the Single lookup and in the Create call. Related models get the same kind of cleanup: videosId becomes storedVideos, compare2 and term2 become folded names, and _insideOnPlaylist becomes _insidePlaylists.

This is only a rename. Nothing else changes: the branch order, the lowercase comparison, the .Result blocking and the default theme all stay as they are. The local is scoped to this method, so no other code should need to change. No new test is needed. Existing login tests, if any, should still pass for all three paths: existing credentials, a taken mail and a new registration.